The main form has no way to pull in the Katren and Taltalia price lists or to send a department's order out to those suppliers. Staff need to load both price files so that lines with known supplier codes match our goods and the rest are kept as unmatched. They also need to unload one requisition's orders for a chosen department into each supplier's order folder in the format that supplier expects. The form should offer both as menu actions, and tests should show that they work. The existing order-export test should also stop leaving files loose in the temp folder.

The form-level test for the order grid currently saves its CSV straight into the temp directory, under a name built from the requisition id. That works, but the new tests will drop several files and per-department subfolders. A shared temp root makes leftovers and collisions between runs likely. I want a small helper that makes a fresh, uniquely named folder under the temp path, and I'll point the existing CSV export at it as well, so every test writes into its own space.

The new menu actions read their supplier list from the settings file at the path given by `GarlaTo.Util.Setting2.Path`. That file is global state on the machine. A test that overwrites it would break a developer's real configuration or a later test. So I'll wrap each job in a helper that reads the current file if it exists, saves a `SettingFile` holding only the suppliers the test needs, runs the job, and in a `finally` either restores the old text or deletes the file if there was none. This is simpler and less invasive than adding a way to inject the path into the loaders.

Katren is awkward. The Katren order query probably refers to contragent 38 by id, so a freshly created supplier won't do. I'll insert that row with `IDENTITY_INSERT` only when it is missing, so an existing database isn't disturbed. Taltalia needs no fixed id, so the usual `Supplier()` helper is enough for it.

For price loading, the test should pin down both outcomes. One line carries a random code that I link to `data.Goods` for both suppliers through `CA.GoodsVsContragents`. It should land in `PR.PriceLinesParsed` with its price: 11.50 for Katren, picked out by the note '7', and 11.20 for Taltalia, picked out by quantity 30. A second line with an unknown code should end up in `PR.PriceLinesNOTParsed` with its name. Katren's file is pipe-separated and Taltalia's is an .sst with [Header] and [Body] sections. Both are written in code page 1251, so the Cyrillic names survive. The load should end with the message "Загрузка прайсов успешно выполнена!", and I'll accept that dialog through `Accept<Form>`. Random codes keep reruns from matching stale rows.

For unloading, I'll build a requisition (type 13) with a number starting with "U". Under it go two child orders (type 11), one per supplier, each with a single `CD.ManageDocLines` row: code 5101 and quantity 6 for Katren, code 5102 and quantity 7 for Taltalia. I'll drive the `UnloadOrder` dialog by setting `DocNumber` and `DepartmentId`. The Katren output probably goes into a subfolder named after the department, and I'm not sure the unloader creates it, so the test creates it first.

The test should fix the exact formats. Taltalia's order.sst holds the single line "5102;7;". Katren's Order.txt holds one pipe-separated line: the code 5101, then "0" because a price gives no supplier-side id, then an empty shelf life, then a price that parses to 11.5, then quantity "6". I'll compare the price as a decimal rather than as text, so the decimal separator doesn't matter. The form side still needs a look: the form must expose `loadPricesToolStripMenuItem` and `unloadOrderToolStripMenuItem` to the test, and the handlers must be wired to `PricesLoad` and `OrdersUnload`.